Inserting a sub-model table with Insert(index, sourceDatabaseName, sourceTableName) ignores the database and table names passed in, so the new entry starts with empty names. Callers have to set them afterwards. The names given at insert time should be stored on the new table info.

Right now Insert builds a new TGSPSubModelTableInfo for the owning collection and then places it. An index of -1 appends it, and any other index goes to the list's Insert, which throws when the index is out of range. The sourceDatabaseName and sourceTableName arguments are never used, and the comment even admits the table starts with empty names. So the signature suggests one behaviour and the code does another.

The fix is to assign SourceDatabaseName and SourceTableName on the new object right after it is constructed, before it is placed. That way both the append path and the indexed path get the names. I'll drop the sentence in the comment about names not being applied. Setting the names before the indexed insert means that if the index is out of range and the insert throws, the object is just thrown away. I still need to check whether the SourceDatabaseName and SourceTableName setters do any lookup or validation that depends on the table already being in the collection. A test should insert at -1 and at a valid index and read both names back from the returned object and from the collection.